In the tag search dialog, a release cover that fails to download should show in the preview as "No artwork" and fall back to the tagged source's own artwork. Today the preview is left stale after a failed download. Also, Save Tags and Apply to Source can write the artwork of whichever source was added last instead of the source the dialog is tagging. The dialog should always hold and write the artwork of its own target source.

When a release cover fetch throws, the catch block checks that the release is still selected and calls `_tagService.UseReleaseCover(null)`, so the source's artwork goes back into the tag service. The preview itself is never updated, though, so the main artwork area keeps showing whatever it last showed. I'll set `_artworkFetchFailed` and call `UpdateArtworkPreview()` there. That makes the preview say "No artwork" and keeps the strip thumbnails as they are.

The second problem is in `UseTargetArtworkAsSourceArtwork`. It only replaces `SourceArtwork` with the target file's stored artwork. `AlbumArtwork`, which Save Tags and Apply to Source write, can still hold the artwork of the last-added source. I'll read the target's artwork once. If `AlbumArtwork` currently equals `SourceArtwork` (reference equality, so no user or release cover is in use), I'll update it to match. Otherwise I'll leave it alone so a chosen release cover or user image is not clobbered. Then I'll assign `SourceArtwork`.

That only works if each source stores its loaded artwork. On the view-model side, loaded cover artwork is being saved per file via `SaveArtwork` so that `GetArtwork` returns it. A test should check three things: after switching targets, `AlbumArtwork` follows the target's artwork; a release cover already chosen survives; and a failed cover fetch shows "No artwork" in the preview.